The rate prompt's count of 3-star wins hardly ever goes up. A win that earns 3 stars on the win dialog is not counted unless no ink was used. Each win should count exactly when its star rating is 3, so the rate prompt appears when it should.

Right now the check hands `GameController.instance.inkController.usedInk`, a raw int, to `InkHelper.usedInkToStars`. That helper works on a fraction of the limit: the star tests put 0.33 at 3 stars, 0.34 at 2 and 0.67 at 1. Any raw count of 1 or more is far above those bounds and rates as 1 star, so `set3StarCountSinceLastRate` only runs on a win that used no ink. I want the same fraction the win path stores: `usedInk * 1f / limitInk`, rounded to 2 places. `levelWin` passes that value to `finishLevel`, so the counter and the saved stars agree, including at the 0.33 boundary. Rebuilding the fraction here is simpler than reading stars back from saved data.

I need to check that an `inkController` reference resolves in this class and that `System` is imported for `Math.Round`. A zero `limitInk` would give infinity, or NaN when no ink was used, which probably never happens. A test should win once with a used fraction at or below 0.33 and expect the count to rise by one. It should win again above that and expect no change.